The usage counter's local variable names are swapped relative to how they are used: the module name sits in a variable called "key" and the feature name in one called "section". Anyone reading it may "fix" the calls and break the counter file. Make the names match what the values are, with no change to the file's layout or the counts already stored.

Right now `module.ToString()` goes into `lpKeyName` and `feature.ToString()` into `section`. Both are then passed in that order to `GetPrivateProfileIntA` and `WritePrivateProfileString`. In those calls the first argument is the section name and the second is the key. So the module really is written as the section and the feature as the key, just as the comment says. The behaviour is correct, but the names say the opposite. That invites a later edit that swaps the arguments to "match" the names, which would silently start a new set of counters and leave the old ones unused.

I'll rename the variables to `section` (the module) and `key` (the feature) and keep the argument order exactly as it is, so existing files go on being read and updated. A missing file, section or key still reads as 0, and the first use still writes 1. This is the same kind of naming cleanup going on elsewhere. A test should increment the same module and feature twice, then check that the file has a section named after the module, with the feature key set to 2.